The scheduled-run status test fails whenever other forms are already open in the test process, for example ones left over from other tests. The test should only check that a scheduled run opens no new window. It should not depend on global form state.

ScheduledRunWritesTheSameResultsAndShowsNothing opens the view with the "(geplanter Lauf)" title and checks that it has no controls. It then asserts that Application.OpenForms holds exactly one form. That count is process-wide, so the assertion holds only if nothing else is open. If another test in the same run leaves a form open, this test fails even though the scheduled run behaved correctly. The test is really asserting "exactly one form exists", when what it means is "the scheduled run showed nothing new".

I'll take a snapshot of OpenForms before calling Oeffne and assert afterwards that the collection equals the snapshot. That compares the same instances in the same order, and it works whether zero or several forms existed beforehand. Simply loosening the count would not catch a stray new form. The checks on the written XML stay as they are.